The news feed's revenge and forgive buttons in CTargettenewsWindow are built as StretchImageButton objects but held in locals declared as the base CImageButton. This is part of a wider cleanup where UI code is moving to newer button and command types. Each button should be held as the type actually constructed, so that code using these locals can reach that type's own members. The buttons must still look and behave the same: same label, alignment, command and width.

In CTargettenewsWindow, each news item makes a revenge button and a forgive button. Both are created with the StretchImageButton constructor, using a resource label and three IDB_HUD_TRANSPARENT_BLACK images for left, tile and right. Each local is declared as CImageButton. After creation the code calls SetAlign(JUST_CENTER), setCommand with the matching news-feed command, and ForceSetWidth from an SScreenAdaptingConstant, then adds the button to button_holder. Declaring the locals as the base type hides any StretchImageButton-specific API. It may also break compilation if StretchImageButton's place in the hierarchy is changing along with this wider refactor. Other code is being moved from casted eCommand and eExitCode values to Commands and IResult, which suggests the button and command types are being reworked too.

The smallest fix is to declare both locals as StretchImageButton and leave the constructor arguments and the following calls alone. I prefer this to a cast or var because it keeps the concrete type explicit and matches what is constructed. I still need to confirm that SetAlign, setCommand and ForceSetWidth all resolve on StretchImageButton, and that AddToFront accepts it. CMD_REVENGE_FROM_NEWS_FEED and CMD_FORGIVE_FROM_NEWS_FEED probably need checking against the new Commands approach as well. A test should check that both buttons still show their labels, are centred, have the forced width, and send their commands when pressed.